Several option-menu actions force the game into fullscreen when they should leave it windowed. This happens in one branch that sets a status text and in the screenshot flow after the loading screen opens. Separately, on the main menu, resetting options shows the resolution-adjust info popup on the wrong interaction. These should be windowed, and the popup should appear on enter.

Right now two places set Screen.fullScreen to true. The first is the else-branch that calls _b.SetContent with the "_StatusTex" key. The second is the screenshot path, which opens quickLoadingScreen, logs "close", and then checks whether VarG.screenshotPath exists. In both places the intent is to drop out of fullscreen, so the assignment should be false. Going windowed is probably what the screenshot capture and the status message expect. I keep the rest of each branch as it is.

For BtnLineAction.ResetOptions outside the pause menu, the infoAdjustResolution popup is shown only when blAction equals BtnLineStatus.Exit. That is the wrong status, so the popup appears when the line is left instead of when it is entered. I switch the comparison to BtnLineStatus.Enter. The pause-menu case and whatever follows the popup still need a look so I don't change their behaviour. A test should check that entering the reset line on the main menu opens the popup, that exiting it does not, and that both flows leave the window non-fullscreen.